When the test creator view opens, its content area stays empty until the mode changes once. The view for the starting mode should be built as soon as the view is created, so users see the right content straight away.

At present the view-switching logic is a lambda passed straight to mode.Subscribe. It disposes any earlier view or disposable held in contentDisp, builds the content for the new TestCreatorMode, and sets ContentHost.Content. The subscription only reacts to changes, so nothing runs for the value mode already holds. The content host therefore stays blank until the mode is toggled. The setTitle subscription just above probably has the same gap for the title, and that still needs a look.

I plan to pull the lambda out into a local Action<TestCreatorMode>, subscribe it, and then call it once with mode.Value. I would rather do this than add a separate start-up branch, because it keeps one code path that creates and disposes views. The dispose check on contentDisp.IsSome covers the first call, when nothing exists yet. A test should open the creator and confirm that ContentHost.Content matches the initial mode without any toggle.